When a sales delivery note is printed as a ticket and it has lines at more than one VAT rate, the per-band rows of the footer (base, rate, VAT, base + VAT) come out on top of each other instead of one under another, so the breakdown is unreadable. The cash drawer also stays shut after the ticket is printed and cut, so the cashier has to open it by hand. Each VAT band should print on its own line above the totals, and printing a delivery-note ticket should cut the paper and then open the drawer.

The ticket test prints a delivery note with two lines, screws and nuts, both in the general band. Below the item lines it only checks the single totals row (50,00, 10,50, 60,50) and that one raw job with the cut codes reaches the spool. In the footer, each band block (general, reduced, super-reduced, exempt) draws its total at the current `ticketPagePositionTop` and never moves it down. The next band then draws at the same height. With one band nothing overlaps, so the current test can't see the problem.

To expose it, I move the nuts to 10 % VAT. Changing the line alone probably doesn't recompute the header totals the footer reads, so the test also sets `nGeneSubtotal`, `nReduPorcIva` and `nReduSubtotal` on `TDocumentos_ALV_Cab` directly. The assertions use multiline anchors so each band must fill a whole printed line by itself. If the bands overlap, their text merges and the match fails. The expected rows are 20,00 / 21,00 % / 4,20 / 24,20 and 30,00 / 10,00 % / 3,00 / 33,00, followed by 50,00 / 7,20 / 57,20. The `?` before `%` lets the rate match with or without a space.

The fix in the printer class is to advance the position after each band. The old 25-unit jump before the rule then becomes too much, so I split the spacing around the rule. A loop over the four bands would be tidier, but the blocks differ in their column names, so I keep the change small. While in this code I also fix Mono: it draws text in points but draws lines and images in the PageUnit. Setting PageUnit to points before the 0.72 scale keeps the rule aligned with the text.

`TicketAlbaran` calls the drawer open after `CortaTicket`, and its summary should say so. The test reads the new spool files once into an array and checks for two raw jobs: the existing feed-and-cut bytes, and the drawer pulse bytes 27, 112, 0, 25, 250. That pins down that both jobs are sent. I still need to check that `AbreCajon` sends exactly those bytes.